The test for this report currently checks only the normal output path: the listed rows and the generated PDF. It never checks that the report refuses to produce output when given an unsupported key setting. Add that check so a change that silently accepts such a condition gets caught.

Right now the test runs the report through its controller, checks the target rows against an expected string, and compares the PDF from `controller.OutputToFile` through `Part008b2Tests.AssertPdf`. After that it closes the form. Nothing drives the calculation with a condition it should reject, so the error path is untested.

The plan is to reuse the same test: once the PDF assertion passes and before `form.Close()`, set `controller.CurrentCondition.Key1` to `KomokuID.Keiri1`. Then call `CPH5400Factory.Create().CalculateOutput` with the same `callerId` and that condition, and assert the result's `Status` is `BusinessStatus.Error`. Building a fresh instance through the factory keeps the check independent of the form's state. Reusing `CurrentCondition` keeps every other field valid, so the error can come only from the key. I probably need to confirm `Keiri1` really is the invalid key for this report. This runs after the PDF step, so it does not affect the earlier assertions.